When the signal delay option is turned on and the delay field is left empty, copying breaks. Nothing is copied to the followers in that case, neither new opens nor closes, even though the rest of the setup is valid. An empty delay field should behave like a delay of zero, so trades and closes are still copied right away. This matters because users clear the field while editing, or never fill it in, and copying must not quietly stop because of that. The same holds for every kind of signal that honours the delay.

In each of the handlers that honour the signal delay, when IsChecked is true, the code reads nud_signal_delay.Value on the UI thread into a decimal? and then casts it straight to int before awaiting Task.Delay. When the numeric box is empty, Value is null. Casting a null decimal? to int throws InvalidOperationException, so the handler never gets past the delay. The copy of the open, the close, or whatever that handler does is lost. The pattern repeats identically in seven places.

The fix is to treat null as zero: cast DelayValue ?? 0 to int, and Task.Delay(0) then returns at once. Another option is to skip the delay when the value is null, or to use GetValueOrDefault. The first needs more restructuring than a coalesce, and both still leave the same cast in all seven blocks. Pulling this into a shared helper would be tidier. But the blocks are otherwise the same, and a one-token change in each keeps the edit easy to check, so I'll coalesce in place. A negative value would still be a problem for Task.Delay, which throws below -1 and waits forever at -1. Whether the control allows that depends on its Minimum, which I should look at separately. Large values still make the int cast throw as before.

Other changes going in at the same time deal with null values elsewhere, such as the fixed lots and the trading hours, and with logging. Those are separate. The test should pin down this case. With cb_signal_delay checked and nud_signal_delay.Value set to null, a master sell should appear on both followers, and closing it should remove the copies. That proves both the open path and the close path survive an empty delay.